The lane pickers for coins, magnets and fuel tanks in the road spawner each hardcode the upper bound 4 when choosing a random entry from the shared lane-position array. This only works while the array happens to hold exactly four lanes. Adding or removing a lane would either leave a lane unused or cause an out-of-range error at runtime. Lane selection should follow the array itself. While in this class, the leftover "Test" label on the spawner region, the stale doc remark about index ranges, and the redundant resets in the house-spawning loops should also be cleaned up.

Right now CoinSpawn, MagnetSpawn and TankSpawn each set pos.x from CoinPos[UnityEngine.Random.Range(0, 4)]. For integers, Unity's Range excludes the upper bound, so this picks indexes 0 to 3, which matches the four values in CoinPos today. The doc comment on CoinPos even restates this, which is the warning sign: the array length is duplicated as a magic number in three places plus a comment.

The fix is to pass CoinPos.Length as the exclusive bound. That keeps today's behaviour exactly, since the length is four, and it stays correct if the lane positions change. I considered a named constant for the lane count, but that only moves the duplication, because the array still has to agree with it. Reading the length straight from the array makes the two impossible to drift apart. With that in place, the sentence about Range(0, 4) in the summary is misleading, so I trim the comment to just describe the four lane positions. The region name "Road Spawner Test" also gets the "Test" dropped, since this is the real spawner code.

In the house-spawning section, each do/while sets go = null and then immediately assigns go from PoolManager.Pools["Cevre"].Spawn(...). The null write does nothing, because the assignment overwrites it before the loop condition checks go == null. Removing it leaves the loop semantics the same: keep spawning until Spawn returns non-null. I'm not changing the retry loop itself. Whether it can spin forever when the pool refuses to spawn is a separate question that still needs a look at the pool configuration.

Edge cases: if CoinPos were ever empty, Random.Range(0, 0) returns 0 and indexing would throw. The same is true of any hardcoded bound, though, and the array is a fixed initializer, so I'm not adding a guard. Nothing outside this class should be affected, since CoinPos is private and the three spawn methods keep their signatures. Other callers that pick lanes elsewhere in the file with a literal bound would probably deserve the same treatment, so I'll scan the rest of the class for Range(0, 4).

For tests, the thing to pin down is that the chosen x is always one of the CoinPos values, that every lane is reachable over many draws, and that resizing the array, in a test harness via reflection, never produces an index error. The house loops should still add exactly one non-null object to Cevre per iteration.